A few spots in this code are harder to read than they need to be. GetLibraryPath computes a Resources folder path that it never uses and keeps a second one-letter variable only to return it. The recently-played insert builds its record in a variable called tmp, though the record is what ends up stored. Please tidy these up so the code reads plainly and says what it means. This is a readability cleanup only. Every returned path, every stored field and every insert, including the error handling around a missing Audio, must behave exactly as it does today.

GetLibraryPath calls Environment.GetFolderPath twice, once for SpecialFolder.Resources into m and once for SpecialFolder.Personal into l, and then returns l. The m value is never read, so the first call is dead work, and the two single-letter names hide which folder actually matters. In the recently-played method, the else branch marked as the insert path fills a new RecentlyPlayed named tmp field by field from dataobj and passes it to db.Insert. The name tmp suggests a throwaway value, but this object is the row being persisted.

For GetLibraryPath, I return the Personal folder lookup directly. An alternative is to keep a local with a better name, but one expression needs no local, and the doc comment on the method already describes it. Dropping the Resources lookup is the only thing close to a behavioral question. GetFolderPath returns a string and has no side effect that the later code depends on, so removing an unused call should leave the result unchanged. For the insert, I rename tmp to entry. It is short, reads naturally beside db.Insert, and avoids repeating the type name. A broader refactor, such as an object initializer or a mapping helper from dataobj, is tempting. I avoid it so that the field-by-field assignments stay identical and the change is easy to review as a pure rename.

The edge cases live in the unchanged logic, and the rename must keep them intact. Reading dataobj.Audio.Resource throws when Audio is missing. The comment says that exception is caught and logged and the play is not recorded, and that ordering must not move. The offline cover fields still copy TrackCoverOfflineHiRes into TrackCoverOfflineHighRes. The source property name is inconsistent, but renaming properties on the track type is out of scope. DatePlayed stays DateTime.UtcNow, and the per-call synchronous connection handling after the branch stays as it is.

Elsewhere, the same cleanup applies to similarly vague locals. In the Android progress dialog helper, inflator becomes loadingView and i becomes fullscreenLayout. There, only the l_loadingfullscreen layout is set as the dialog content, and that must remain so. I still need to check whether other files reference m, l or tmp in ways that matter. They are locals, so probably nothing outside these methods does.

Tests should pin down that GetLibraryPath returns the same value as GetFolderPath for SpecialFolder.Personal. For the insert path, a test should record a play for a new user/track pair and check that every stored column matches the track, including both offline cover fields. A second test should confirm that a track with null Audio results in no inserted row and no exception escaping the method.